When a graph is reset, or a measured XY curve is otherwise disposed, the measurement's curve data get disposed too. Any later Excel export, save, or reference learning from that measurement then finds the data gone. Disposing the graph curve should leave the measurement's data intact.

The Dispose of CBCGCurveMeasXY runs from the finalizer and from explicit disposal, for example when a report's graph controller resets the graph. It returns early once MeasCurve is null, unsubscribes CurveXY1Y2PropertyChanged, casts MeasCurve to CBCPCurveDataXY1Y2 and disposes it, then nulls the reference and clears _points. The cause of the problem is that the graph curve is only a view onto the measured data and does not own them. Disposing them wipes data the measurement still needs for the export or save that follows the report. The fix is to drop the dispose of MeasCurve. I keep the unsubscribe, the null guard and the clearing of the points, and I change the doc comment to say the measured data stay with the measurement. Whoever does own that data should dispose it, and that probably needs a check so the data are not leaked.

The tests should pin two things. First, after graph.GraphExt.ResetGraph() the curve previously held in MeasCurve still returns the original X values. Second, CreateReferenceFromCurves on a curve built from CBCPCurveDataXY1Y2 yields refX and refY equal to the input points up to the return point. That second check probably relies on related changes elsewhere.